Closing a mini-game pop-up more than once, for example by tapping the close button twice quickly, replays the close sound and restarts the close animation. This can also fire the result callback again. Each mini-game panel should close exactly once, however often close is requested.

Today Close() in ClipMiniGame does no checking on entry. Every call plays the pop_up_close sound and starts a fresh tween chain: PopUp scales to zero after a 0.2s delay, then Mask fades out, and the rest follows in the OnComplete handlers. A second call that arrives during those roughly 0.8 seconds stacks a second chain on top of the first. Its completion handlers probably run the teardown and the callback a second time. _finishConfirm tracks finishing, not closing, so it cannot serve as the guard. Killing running tweens would still repeat the sound and the callback. A plain instance flag, set on the first call and checked at the top, is the simplest reliable fix.

The same unguarded pattern appears in the Cup, Cotton, Smelly, Sock, Oil, Hair, Plaster, Bag, Earring and CupPaint mini-games, so each of them needs the same flag. Close() is virtual, so an override that skips the base call would bypass the guard. A test should call Close() twice and check that the sound plays once and _CallBack fires once.